When a test is added to the test program before the user has clicked a tab, it is filed as a Diagnostic test, even though the General tab is the one on screen. New steps should go into the list the user is actually looking at.

Today the add path branches on SelectedTab. The existing comment says the field is set only in TcTests_SelectedIndexChanged, so until the user switches tabs its value is neither "GeneralTests" nor "AuditTests", and AddOrEditTestDiagnostic runs. The cause is the initial value, not the branching. I'll give SelectedTab a starting value of "GeneralTests" in the constructor. That seems better than adding a special case to the else branch, because other readers of SelectedTab, such as the main form's menu hover that picks the active list and the dialogs that file steps by tab name, probably treat any unknown value as diagnostic too.

The AddOrEditTest* helpers now take a third argument, and on the add path I pass null. Their signatures and their callers need a look so that they all match. A test should open the form, add a test without switching tabs, and check that it lands in the General list. It should also check that Audit and Diagnostic still work after switching tabs.